The text file connections (the local folder one and the FTP one) need file formats the export format list doesn't offer. These are: address on the first line with the text after it, one delimited row per message, SML, and a simple JSON. Without these entries in the format enum, the connections can't name or persist these layouts, and users can't pick them in the format combo.

The export format enum ends at Xlsx = 9. Every value carries an OzA_NiceTypeName, which is probably the label the format combo shows. The new text file connection has to read and write files with the address on the first line and the text below it. It also has to handle one row per message, with the address, a ';', ',' or tab delimiter, and then the text. The FTP connection's default (recipient, newline, text) is the same first layout. I also want SML and a simple JSON, each one file per message written like the simple format. I'm adding four values, numbered 10 through 13 so the existing integers stay stable for stored configs. Each gets a nice name and a short doc comment describing its file layout.

Only the two layouts the connection parses itself get registered with OzTextFile_ExportProvider, and that happens in the connection's static constructor. The export provider's handling of SML and JSON_SIMPLE still needs a look. Tests should check that the outbox rows with either delimiter are sent, that a file with a .lock beside it waits, and that the inbox row joins multi-line text onto one line.